After moving a spouse or child up or down, that list rebuilds itself and then the main window's tree reloads, which fills every list again, this one included. The work is duplicated and the list gets built twice. For spouse and children groups, the list should be refreshed only once.

Today the move handler reads dad and fmMain up front. It then disposes the parent's child controls, rebuilds the data and places the member cards again with PlaceUcMembers into dad. Only after that does it call fmMain.ReloadTree for groupType values containing "spouse" or "children". The tree reload refills every list, this one included, so the rebuild just done is thrown away and the controls are created a second time. I could skip the reload and keep the local rebuild. But the tree also shows spouses and the children's order, so it has to be refreshed anyway, and the reload already covers this list.

So the check moves to before the dispose: when fmMain exists and the group is spouse or children, I call ReloadTree and return. When fmMain is null, or for other group types, the local path runs as before. I still need to confirm that ReloadTree really repopulates this list from the saved order. A test should move a child and check that the list shows the new order, that its cards are not built twice, and that the tree matches.